The codebase has accumulated redundant namespace qualifiers and unused `using` directives, such as fully qualified `Common.AppInfo` references in `Game` and stale imports elsewhere. This is noise that hurts readability and produces IDE and compiler hints. It should be cleaned up without changing any behaviour.

In `Game`, two low-memory checks spell the type as `Common.AppInfo.SystemMemorySizeType`. One of them also compares against `Common.AppInfo.MemorySizeType.VeryLow`. The other already compares against the unqualified `AppInfo.MemorySizeType.VeryLow`, so the file mixes both styles for the same type. Because the short name already resolves in this file, the prefix adds nothing. I'll write `AppInfo` consistently in both places: the pre-GC cache release and the flag that turns on periodic GC. Both still gate on `VeryLow` exactly as before.

The same cleanup covers other files, where I drop imports like `Common.Constants`, `Common.Panel`, `Common.GearKind` and a few in StorySecList that nothing references any more. The risk is name resolution. A removed `using` might still supply an extension method or a type, and in `Game` the short `AppInfo` has to bind to the same type as `Common.AppInfo` and not to some other `AppInfo` in scope. A clean build will check all of this. Since behaviour shouldn't change, I don't plan a new test. The existing build and tests passing is what I'll rely on.